In the table save logic, the loop over each row's cells names its variable `source`. That name says nothing about what it holds, so the row-building code is harder to read. The name should say plainly that it is one row's cells. Behavior must not change.

The save routine walks `tableCellsList`, a list of per-row `List<TableCell>`. For each row it builds a `RowSaveInfo`, reads the height from `_owner.RowHeights` using the first cell's 1-based `Row` minus one, and then iterates that row's cells to collect `CellSaveInfo` entries and track `minColumn` and `maxColumn`. The loop variable is called `source`. That reads like a data-source or stream, not a row's worth of cells, and it sits next to the "Row is 1-based" comment where clarity matters.

I'll rename it to `rowCells` in its three uses: the foreach declaration, the `First().Row` lookup, and the inner foreach. Other names the code suggests, like `row` or `cells`, would collide in meaning with `rowSaveInfo` and `tableCell`, so `rowCells` is the clearest fit. This is a pure rename with a local scope. Nothing else references the variable and no test should need to change. Existing save tests should still pass unchanged.